With two gamepad players in a level, pressing Escape does not reliably pause: each player handles the key, so the first pauses the game and the second unpauses it in the same frame. One press should toggle the pause exactly once, however many players there are. Separately, a player who was not invincible but blinked during a level transition can be left mid-blink once the transition ends. That blink should stop cleanly.

Every Player runs the pause check in its own update. When `inputActionSet.pause.WasPressed` or `Input.GetKeyDown(KeyCode.Escape)` fires, it pauses if not paused and otherwise unpauses, subject to the system-pause rule. `Input.GetKeyDown(KeyCode.Escape)` is global, so with several players the same press is handled several times, and two of them cancel out. I could move pause handling out of Player into one owner, but the per-player gamepad pause button belongs here. The smallest fix is a static `pauseToggleFrame` holding `Time.frameCount`. The first player to act in a frame records it, and the others skip. A test with two joystick players in Cave-DeathMatch, tapping Escape, should find `Global.Instance.Paused` true.

In `DoInvincibility`, the block only runs while the state is Invincible or while `Global.Instance.Transitioning` is set. During a transition a playing player blinks too, and `invincibleCount` probably advances. Once the transition ends, a Playing player no longer enters the block, so whatever the blink left, such as a hidden renderer and a nonzero count, is probably stuck. I'll let a Playing player with `invincibleCount > 0` enter once more, and let the end condition fire right away for Playing. That resets the count, so it doesn't loop. A player who really is Invincible still waits for `invincibleTime`, and the ActIntro freeze is untouched.